When the Okta directory tree is built without a sync definition, it fails with a null reference instead of returning results. Without a sync definition, the tree should still be built and simply list no top-level users. The groups should still appear, so callers without a definition can use it.

When the Okta tree is built, the group nodes are mapped from the all-groups request. Then `_syncDef.CreateGroupFromStartNode` is checked against '1' to decide whether top-level users are fetched and mapped. The existing comment even admits that this throws if `_syncDef` is null. So any caller that reaches this point without a sync definition gets a NullReferenceException, and the groups it could have had are lost. A null `_syncDef` should be treated the same as "not '1'", meaning no top-level users. A null-conditional access does that: `_syncDef?.CreateGroupFromStartNode == '1'` yields false when `_syncDef` is null. That is simpler than adding a separate null guard or an early return, and an early return would wrongly drop the groups as well.

The users request is probably still started earlier whether or not its result is used. That is unchanged, and it is worth a look if its cost matters. I should also check whether other members of this class dereference `_syncDef` without a guard. The comment needs to be updated to describe the new behaviour. A test should build the tree with a null sync definition and assert that it returns only group nodes without throwing. A second test should confirm that a definition with '1' still includes the users.